The generic record forms render every field that isn't a bool, date or number as a plain text box. That includes fields that refer to other records by key, such as the customer on a sales invoice or the account on a line. Users have to type or paste a raw GUID to fill these in, which is unusable in practice. Key fields should instead offer a dropdown of the records they can name, shown by code and name, with a blank choice at the top. For example, the sales invoice form should list the business's customers by name.

Today WriteInput receives only the field's Type. It unwraps Nullable and picks an input by type: a checkbox for bool, a date input for DateTime, number inputs for the numeric types, and a text box for everything else. A Guid field therefore falls through to a text box bound with v-model. The method never learns the field's name, so it cannot work out what the key points at. That is the reason these fields cannot be anything better than free text.

My first step is to pass the FieldInfo in place of the Type. WriteInput is called from two places: the top-level model fields loop and the line-columns loop in WriteLines. Both already hold a FieldInfo, so both calls switch to passing the field itself. Once the field name is available, a Guid-typed field (including a nullable Guid, after the unwrap) can render as a select bound to the same model path. It gets an empty option first, so the field can be left unset or cleared, followed by one option per candidate record.

Finding the candidates by name is the heuristic the code supports best. A name ending in "Account" means general ledger accounts, which GeneralLedgerAccounts.GetAccounts(FileID) already supplies with GetCodeAndName. Otherwise, if TwoAccountsWebdotNet.Model has a type whose name matches the field (Customer, Supplier, and so on) and it derives from Model.Object, I offer the records of that type from ApplicationData.Get(FileID). If nothing matches, I fall back to every NamedObject rather than an empty list, so an oddly named key field still offers something usable. The type check has to guard against a null lookup and against a name that resolves to a class outside the Object hierarchy.

Display text comes from NamedObject's GetCodeAndName where there is one. Otherwise I use a Description field read by reflection when it exists as a string, and finally the key itself. I sort by that text so the list is readable. Accounts keep whatever order GetAccounts returns. The two new usings are needed for NamedObject and the Query namespace. Object has to stay fully qualified because it collides with System.Object. A possible cost is that every Guid field, including each line column, enumerates the file's data again. That is probably fine at form scale, but worth keeping in mind.

A test should create a business, add a Customer with a known key and name, fetch the SalesInvoiceForm page, and assert that it contains exactly `<option value="{key}">Acme Buyer</option>`. That pins down three things: the customer field resolves to the Customer type by name, the value is the key's ToString form, and the text is the customer's name.